Task files are looked up under the package version's UI\Tasks folder, and their web path is /UI/Tasks. The configuration documents, however, place them under "\Package\Services\Tasks\...". As a result, tasks referenced in configuration are not found where the package says they are. Both the physical path and the web path should point at the Services\Tasks location.

Right now TasksPhysicalPath builds PackageVersionPhysicalPath plus "UI" and "Tasks", joined with Path.DirectorySeparatorChar, and TasksWebPath returns WebPath + "/UI/Tasks". The configuration documents name tasks under Services\Tasks, so the package disagrees with them about where tasks live. I'll make the physical path PackageVersionPhysicalPath + @"\Services\Tasks", written the same way as the neighbouring UI\Views property. I'll make the web path "/Services/Tasks" and add a doc comment saying where the location comes from.

Using a literal backslash instead of Path.DirectorySeparatorChar matches the other path properties. On a non-Windows host, though, it only works if callers normalise the separators. The path resolution elsewhere now runs its result through a case- and separator-tolerant lookup, but I still need to check whether every caller of TasksPhysicalPath goes through that. I also need to check any code or deployed packages that still use UI\Tasks. A test should confirm that both properties end in Services\Tasks and that a configuration-named task file resolves.